Master records can currently be retired (marked obsolete) even while rows in other tables still point at them through foreign keys. That leaves live data tied to retired items. Before a master item with a given table name and id is retired, we need a way to check whether anything in the database still refers to it, and to get back a simple yes/no answer.

Today the data-access class ends with the mail-type region and has nothing that looks at an item's dependants. The `ObsoleteItem` object already has `TableName`, `Id` and `Status`. So I only need to fill in `Status`: true means no references, so the item may be retired. I could write one procedure per master table, but the list of masters keeps growing. Each new table would then need its own check. Instead I read `sys.foreign_key_columns` for every column that references `OBJECT_ID(@rTableName)`. From those I build a `UNION ALL` of "SELECT 1 … WHERE col = @rId" queries. I strip the leading " UNION ALL " with `STUFF`, wrap the result in a `COUNT(*)`, and run it through `sp_executesql` with `@rId` as a bigint parameter, so the id never goes into the SQL text. `QUOTENAME` wraps the schema, table and column names.

Edge cases. A table with no incoming foreign keys leaves the string empty, so the query selects 0 and returns true. A name that `OBJECT_ID` cannot resolve behaves the same way, so callers must pass a resolvable, preferably schema-qualified name. Each column of a composite key is compared with the id on its own. A self-reference still counts. A null scalar goes through `CheckNullInt`. The id is compared as a bigint, so referencing columns are assumed to be numeric. Tests should check three cases: a referenced row gives false, an unreferenced row gives true, and a table with no foreign keys gives true.